The shop has offers that are meant to be paid for by watching a rewarded ad, for example extra gold. Today they appear as ordinary currency or real-money products, with a price label, and tapping one tries to buy it. These offers should be labelled as ads, play the matching rewarded ad when tapped, and grant nothing more while the ad's cooldown is still running.

Right now each row's label in the shop panel comes only from meta.Currency: with no currency it shows meta.Cost, otherwise meta.Price. OnClickBuy sends a Currency.None product to the store flow with the NetworkPreWaitPanel, and checks the balance for anything else. Shop metadata already carries an Ads field, but neither path reads it, so an ad offer falls through to a purchase. I'll check Ads first in both places. A non-empty value labels the row "Ad". In OnClickBuy, the value is compared with the string names of Schema.Enums.Ads.Type.Boon and InstantStepReward, and the click calls AdsManager.ShowBoonAds or ShowInstantStepRewardAds and returns before any purchase logic runs.

The server now answers RewardAds with a TooSoon code, the new currency amounts and NextTime. The handler shows system text 785 on refusal. On success it sets the currency and stores the next allowed time in UTC for the matching ad type. The serializer must learn the new fields and enum value. An Ads string that matches neither type still gets the "Ad" label but falls through to the purchase path, which I should probably look at. The test needs an AdsManager in the scene. It should check that product 7 gives exactly 200 gold, and that a second tap shows the not-ready popup and leaves the gold unchanged.